The XFA form code reaches the same helpers through several thin alias layers. One small class forwards data-path, date/time and attribute calls to the DOM utilities. The data-path items expose a second set of names for their name, leaf flag and value. Fields and elements are read through older-style getters and setters. Someone reading the form class has to follow each alias to learn what actually runs, and there are two names for every concept. I want the form code to call the real members directly and the redundant aliases to go, with no change in behaviour.

Today the XFA form class goes through aliases for almost everything it does. To read dataset paths it calls XFAReader.ImportDataTransferProperties, which only returns XFADomUtils.GetDataPaths. The ConvertToDate, ConvertToTime and ConvertToDateTime methods forward to the ParseCanonical* parsers, and GetElementValue forwards to GetNodeAttributeValue. The data-path class has StaticName, ContainsIndex and CanonicalValue, which return Name, IsLeaf and Value unchanged. The page-area reader uses PDFUtility.ParseMeasure, which only wraps GetSizeAttributeValue. None of these wrappers adds logic, so the form code reads as if it did more than it does.

I am removing the wrappers and calling the real members directly. Wherever the form code uses XFAReader, it will call XFAUtilities.XFADomUtils instead. In the dynamic-data matching, the data-path item is read by Name, IsLeaf and Value. On fields, the form code will use FullPath in place of GetFieldFullName() and AllowSynchronization in place of SetIsDynamicData. Position lookup uses GetAbsoluteEffectiveRectangle() in place of GetFormPosition(), and occurrence matching uses IndexInParent in place of OccurenceIndex. Subform import calls XFASubform.FromXmlNode. The friend AssociatedPDF property on the form also goes, because it only returned fAcroForm.

I could keep the wrapper classes and mark them obsolete, but they are Friend. Nothing outside the assembly depends on them, so a shim buys nothing. For the member pairs on fields and elements, I need to confirm that each old and new name really is the same thing. GetFieldFullName against FullPath matters most, because fAcroForm.Fields is indexed by that string. If the two differ, UpdateXFAField and UpdateFieldBindRefPath would silently stop finding their PDF fields. The same check applies to OccurenceIndex against IndexInParent, which drives the elemIndex-offset matching. GetFormPosition against GetAbsoluteEffectiveRectangle needs the same check, since its result goes to GetFieldAtLocation.

The AllowSynchronization toggle keeps its current shape. It is set to isDynamicData, then SetCanonicalValue runs, then it is set back to True. That is exactly what the SetIsDynamicData calls did, as long as the property is a plain setter over the same flag. I should check whether SetCanonicalValue can throw between those two assignments. If it can, the flag would stay False, but that risk exists today too and is not something this cleanup should change.

This work spans other files as well. The field factory switches from the setters and the XFAXmlHelper calls to OwnerForm, ParentElement, Node, ID, Name and ElementLocale. The page-area reader calls FromXmlNode, CreateArea and Read, and uses GetSizeAttributeValue directly. The XFAReader and PDFUtility classes and the three data-path aliases are deleted. XFAUnitConverter stays. Before I delete anything, I need to search the whole project for remaining callers of AssociatedPDF, the XFAReader methods, ParseMeasure, StaticName, ContainsIndex and CanonicalValue. Any caller left behind will fail to compile, which at least makes the problem visible.

Tests should show that behaviour is unchanged. Loading a form with a datasets packet should produce the same field values as before. That includes repeated subforms, where items are matched by name and index, and leaf items match only fields. Date, time and datetime text fields should round-trip through the canonical parsers, and invalid text should still leave the value as Nothing. Each field kind handled in UpdateXFAField should still find its AcroForm field by full path. A field with no matching name should still get its bind reference from the field at its page position. A click event should still be recognised through the activity attribute.